The quiz timing dialogs each carry their own full copy of the same form setup: a message label, OK/Cancel buttons, fixed-dialog border, centring on the parent, no taskbar entry and so on. The "time expired" dialog is one of them. Any tweak to the shared look has to be repeated in every file, and the copies can drift apart. I want these dialogs to share one common definition. The "time expired" dialog must look and behave exactly as it does now: same caption, message, "Grade Test" and "Discard" labels, button positions, and OK/Cancel results.

TimeExpiredDialog is a plain Form with its own InitializeComponent. That method builds lblMessage at (12, 12), sized 336 by 48, holding the "Time is up..." text. It also builds btnOK, labelled "Grade Test" with DialogResult.OK at 166,72 and 88 by 23, and btnCancel, labelled "Discard" with DialogResult.Cancel at 260,72 and the same size. The form sets AcceptButton and CancelButton to those two buttons, uses a 360 by 107 client area and a FixedDialog border, hides the maximize and minimize boxes, keeps out of the taskbar, and opens CenterParent with the caption "Time Expired". Almost all of that is boilerplate. TimeWillExpireDialog and ProductNeedsToBeRegisteredDialog repeat it, and those two are moving onto a shared MessageDialog that takes a caption and sets its text through a protected Message setter.

MessageDialog can't serve this dialog. It has a single OK button at 273,72, uses that button as the CancelButton too, and keeps btnOK private, so I can't add a second button cleanly on top of it. The two-button case needs its own base, ConfirmDialog. It holds the same label and form settings but has an OK/Cancel pair, with AcceptButton on OK and CancelButton on Cancel. Its constructor takes both caption and message, because a confirmation's text is usually fixed at construction. TimeExpiredDialog then shrinks to one constructor that passes "Time Expired" and the existing message to the base.

What stays specific to this dialog is the button wording and geometry. "Grade Test" is wider than a plain "OK", which is why the buttons are 88 wide here. I could widen the base constructor to take button labels and sizes, but that pushes one dialog's layout into every future confirmation. Instead, ConfirmDialog should expose btnOK and btnCancel as protected. The subclass then sets their Text and Bounds after the base constructor has run InitializeComponent. I'll set Bounds to exactly 166,72,88,23 and 260,72,88,23 so the placement matches the current form pixel for pixel. I'll leave the base's default positions alone.

I need to check that ConfirmDialog reproduces everything the old form set and that the subclass does not set again. That covers the label geometry and MiddleLeft alignment, FlatStyle.System on both buttons, the DialogResult values, the AcceptButton and CancelButton wiring, the 5 by 13 AutoScaleBaseSize, and the window style flags. Callers probably check for DialogResult.OK to grade and treat Cancel as discard. Those results, and Escape mapping to Discard, must come out the same. The Dispose override and the components container go away from the subclass, since the base now owns the controls. The System.Drawing and Windows.Forms usings can go too, because the remaining code uses fully qualified names.

There are a few edge cases. The designer's Name property changes from "TimeExpiredDialog" to whatever the base sets. Nothing should depend on that, but it's worth a search. The tab order now comes from the base, and it should still run label, OK, Cancel. Any other confirmation-style dialogs in the project probably still hold their own copies and could move onto ConfirmDialog the same way. That is a separate step to look at.

A test should construct TimeExpiredDialog and assert several things. Text should be "Time Expired". The message label should hold the expected sentence. The OK button should read "Grade Test" with DialogResult.OK and bounds 166,72,88,23. The cancel button should read "Discard" with DialogResult.Cancel and bounds 260,72,88,23. AcceptButton and CancelButton should point at those buttons, the border should be FixedDialog, and ShowInTaskbar should be false.